Now that the new screen code and its shared imports are in the project, the unqualified `Guid.Empty` comparisons around events no longer compile reliably, or risk binding to the wrong symbol. These comparisons decide whether an event is a cancellation and whether a token is valid, among other things. They need to keep meaning the framework's empty GUID. Cancellation detection, DTO generation and validation, dependency analysis, endpoint and package choice, batch flags, the optional `UIdCancelar` on insert, and token validity must all behave exactly as before.

Throughout the event code, `UIdCancelar` is compared against `Guid.Empty` to tell a cancellation from a normal event. `Evento` uses it to pick between `metodoGerarDto` and the cancellation DTO, to skip the type's validator, and to return an empty message from `AnalizarDependencias`. The communicator controllers use it for the cancel endpoint and to bypass packages. `JSonController`, `LotesController` and `InserirEvento` use it the same way, and the token's `IsValid` checks `Id` against it. The unqualified name leans on project-level resolution. Probably something now in scope, such as a module member or namespace pulled in through the shared modules the new screen imports, makes `Guid` in an expression resolve to something other than `System.Guid`.

I'll fully qualify every `Guid.Empty` member access as `System.Guid.Empty`, including the two comments that name it, so they read consistently. Type positions such as `As Guid` and `GetType(Guid)` appear to resolve fine and can stay as they are. I won't rename or remove whatever now clashes, because that code is shared and other callers may depend on it. Qualifying at the use sites is local and has no behavioural effect. In `LotesController` I'll also drop the `Atributos.` prefix on the attribute types, which probably needs a check that the types still resolve there. Searching the rest of the solution for any remaining `Guid.Empty` or `Guid.` member use is still needed.

Tests should pin down that an event with an empty `UIdCancelar` still goes through normal DTO generation and validation. An event with a set `UIdCancelar` should still take the cancel endpoint, skip packages and return an empty dependency message. `InserirEvento` should omit the column when given `Nothing`. A token with an empty `Id` should be invalid.